The HipTip initialisation block in this form names its locals in ways that hide their roles. The form reference passed to the WEI manager is called a "source", and the error string has a numbered, generic name. Clearer names would make the block easier to read and maintain, with no change in behaviour.

Right now the HipTip region creates a Shared.CWEIManager from oTools. It casts the form itself into an object local called ulSource. It then calls Initialise with the module name, the form's Name, that object by ref, and a string by ref called sUserMsg5. If the call returns 1, the if body runs, and that body is empty. Neither name says what the value is. The object is the parent form handed to the manager, and the string probably holds an error message from the WEI layer rather than a fifth user message. "Msg5" suggests a numbering that means nothing here.

I'm only renaming the two locals, to ulParentObject and sWEIErr, and keeping the types, the cast, the ref passing and the return-value check as they are. Both locals are local to this block, so nothing else in the file should need touching. There is no behaviour change to test beyond the form still initialising the WEI manager as before.